Almost every command test in CommandTests opens with the same two-step setup. It starts the program on the device, then separately builds and opens the shop database with that running program. The tests depend on two things matching: the program they talk to and the one the helper drove. Nothing stops them from drifting apart. The steps also repeat across a dozen tests. I want one setup call that takes only the device and gives back a connection to a program that already has the shop database made and open.

Right now `Open_Shop` is a Sub that takes a `Device` and a `PC`. The caller has to get the `PC` from `device.Serve()` before calling it. The helper then creates `\My Documents` under the device, sends `SEPR|` and `CREA` with the `Shop` connection string, and runs the `EXEC` statements that build the two tables, the index and three items, checking each reply. Every test in the class that needs the shop repeats the same two lines: `Dim pc As PC = device.Serve()` and then `Open_Shop(device, pc)`. These are the SEPR/DATE, DBAS, OPEN, TABL, EXEC, READ, CNTR, FLDS, FLST, INDX, CLRS/CLDB, KILL and INFO tests.

The need is small but real. The helper's contract lets a caller pass a `PC` that did not come from that same device, or one that has already been used, and the helper would still send the setup commands blindly. Its summary, "Makes and opens \My Documents\shop.sdf", also hides that it expects a freshly served program whose separator has not yet been set. Moving the `Serve` call inside ties the program and the database setup together, and removes the repeated line from each test.

I will turn `Open_Shop` into a Function that takes only the device. It calls `device.Serve()` itself, runs the same setup asserts, and returns the `PC`. I considered keeping the Sub and adding an overload, but two ways of doing the same thing would leave the old shape in use. Returning the `PC` keeps every call site to a single line, `Dim pc As PC = Open_Shop(device)`, and each test still owns its `pc` and uses it exactly as before. The `Using device` block still owns cleanup. The `PC` came from the device before and still does, so disposal should not change, though I should check that `Device` disposes what `Serve` hands out. I will rewrite the doc comment to say the helper starts the program as well as making and opening the file.

One ordering detail needs care. In the DBAS test the program folder and `ignore.txt` are written before the program is served. After this change `Serve` runs inside `Open_Shop`, and `Open_Shop` is still called after those files are written, so the order is kept. Any test that must prepare files before the program starts has to write them before calling the helper. That holds for every test that uses it. The tests that do not use the shop database call `device.Serve()` directly and should stay as they are. Besides the helper itself, only the `Open_Shop` callers change.

Nothing outside this test class calls the helper, since it is `Private Shared`, so no other code needs updating for the signature. The related comments elsewhere, on `Search_For_Bases("/")` in both server forms and on `lpClass` in `Registry`, only explain existing Mono behaviour and have nothing to do with this refactor.

No new test is needed, because the behaviour under test is unchanged. What has to stay pinned down is that every rewritten test still passes for both parts, "001" and "002". The setup asserts inside the helper must still run: `SEPO` for `SEPR|`, `CROK` for `CREA`, and `SQLR` for each statement. The DBAS test must still see the ignore file, because it is written before the program starts.